Importing an image set from XML is fragile. An empty field such as <Name /> knocks the reader out of step, so later fields are misread. The check that the reader is really on an <ImageSet> element lets wrong nodes through. If a value fails to parse, the thread keeps the invariant culture afterwards. Reloading an image from the database has a similar gap: if loading the row fails, the reader stays open and the shared command keeps its parameters and command type. I want empty fields read as "", wrong starting nodes rejected, and culture and command state always put back.

The reload-by-ID method sets m_CMD's CommandText to SelectImageByID and adds an ImageID parameter. It gets a reader from m_DB.SafeReadOneRow, calls _load, closes the reader, clears the parameters and sets CommandType back to Text. All of that cleanup runs only if _load returns normally. If _load throws on a bad column value, the reader stays open, and m_CMD keeps the ImageID parameter and the non-text command type. The next statement that reuses the same command object probably fails for reasons unrelated to the real error. I want the close and the reset in a finally block so they run either way. I leave the order alone: close the reader first, then reset the command.

ImportXml begins with a guard meant to reject a reader that is not on an <ImageSet> start element. It joins the two tests with &&, so it throws only when the node is neither an element nor named ImageSet. A start element with another name gets through, and so does an end tag named ImageSet. The condition has to be ||, so a mismatch on either test throws the "Import sync error" exception.

The loop assumes every field is three nodes: start tag, text, end tag. It takes the name, reads once for the value and reads once more to skip the end tag. An empty element such as <Name /> is a single node. For it, the first extra read lands on the next field's start tag, which is taken as the value, and the second skips into that field. From there the reader is out of step. I'll check IsEmptyElement on the start tag before reading further. For an empty element I use "" as the value and do no extra reads. Otherwise the existing pattern stays as it is, including the quiet break when input runs out partway through a field. This is narrower than rewriting the loop around ReadElementString or a subtree reader. It keeps the switch and the "running out of nodes still saves the record" behaviour that the comments describe. One edge case remains: an empty numeric, boolean or date element passes "" to Parse and throws, the same as any other badly formatted value. That is consistent with the existing comment about Parse.

The culture handling has the same gap as the reload. The method saves the current culture in tmpCulture and switches to InvariantCulture so numbers and dates parse correctly. It restores the saved culture only after the loop ends normally. Int16.Parse, Single.Parse, Boolean.Parse or DateTime.Parse can throw on bad input, and then the thread is left on the invariant culture for the rest of the process. I'll wrap the whole loop in try/finally and restore tmpCulture in the finally block. The code after the loop, which forces the Disabled state and writes the record, stays outside the try. It still runs only when the loop completes.

The Observation and Plan classes follow the same patterns: a reload-by-ID with the cleanup only on success, an import guard joined with &&, three-read field parsing, and a culture swap with no protection. They should get matching fixes so the nested import of a plan, its observations and their image sets behaves consistently. Observation's constraint parsing also assumes three nodes per parameter, and that still needs a look.

Tests should cover these cases. A reader positioned on an element other than ImageSet makes ImportXml throw. An <ImageSet> that mixes empty and filled elements, for example an empty Description followed by a Filter, ends with Description as "" and Filter with its correct value. When a field holds an unparseable number, the exception propagates and the thread's culture afterwards equals what it was before the call. On the database side, when _load fails, the reader is closed and m_CMD has no parameters and CommandType Text, so a following command runs cleanly.